Leaving self-service mode fails for anyone whose username contains capital letters. The unlock code is meant to be the signed-in username, but the typed code is lowercased while the stored username is not, so it never matches. The code should match regardless of letter case.

In Handle_Clicked, the exit check lowercases entryCode.Text and compares it with App.UserManager.Username exactly as stored. Only one side is normalized. A username like "Anna" can therefore never match: "Anna" becomes "anna", and "anna" is not equal to "Anna". The summary comment even admits this. The fix is to normalize both sides, so I lowercase the username too. I could instead drop the ToLower on the entry to make the check strictly case-sensitive. But staff typing on a tablet keyboard often get the capitals wrong, so a case-insensitive match is the friendlier intent. I also update the doc comment to say so.

The existing null checks on Username and entryCode.Text stay ahead of the comparison, so calling ToLower on either side is guarded. The double pop that follows a match is untouched. A test should pin down that a mixed-case username unlocks with any casing of the entry, and that a different string is still rejected.